The customer edit form only knows two modes, an edit screen and a selection screen, and can only report closing as cancelled or as a normal end. It needs to open for creating a new customer, for changing an existing one, or for read-only viewing. On closing, it should tell the caller whether the user cancelled, saved, hid the record, or deleted it, so the caller can react to each outcome.

Today ForEditCustomer declares EnumFormMode with Normal (edit screen) and Select_ (selection screen), and EnumFormEnd with Cancel and Normal. menmFormMode has no initializer, so it starts at Normal, the first member. menmFormEnd starts at Cancel, so any close that never assigns Normal reads as cancelled. That is too coarse for this form's job. I am replacing the mode members with Insert, Update and look. I put Insert first so the uninitialized field defaults to new-record entry. The end members become Cancel, Register, v_false for the hide case, and Delete. Cancel stays first and stays the explicit initializer of menmFormEnd, so an unhandled close still reports a cancel. I am adding members, not a separate flag, because callers already switch on these enums.

Every reference to Normal or Select_ in this form and in its callers breaks and probably needs mapping: old Normal ends become Register, and Normal or Select_ modes need a look. A test should check that a fresh form defaults to Insert and Cancel, and that each button close returns its matching end value.